The routes management, third-party map and colours buttons open their tabs using folder-qualified view paths. These break whenever a view moves to another folder. Tabs should open from just the view's file name, the same way everywhere that opens them.

Today btn1_Click, btn2_Click and btn3_Click pass paths such as "View/uscRoutesManagement.xaml" and "View/Masters/ThirdParty/uscThirdPartyMap.xaml" to AddNewTab. The caller therefore has to know where each view sits in the folder tree. I will pass only the file name instead. That keeps the callers free of folder knowledge, and it is simpler than building paths from a shared prefix constant. I still need to check that AddNewTab can find a view from its bare name. Two views with the same file name in different folders would then be ambiguous, so I will look for duplicates. The btn2 guard on IsEmpacadora_XXXTEMP does not change.

The navigation switch has the same "View/uscRoutesManagement.xaml" call, so it must change too. I will also rename its case from RoutesManagement to SalesRoute. That rename needs a look at the enum and anything else that refers to it. The DevExpress.Xpf.Accordion and Docking.VisualElements usings look unused, so I will drop them. A test should click each button and confirm the expected view opens in a new tab.